Several core-job tests only prove that something happens, not the behaviour users rely on. The oversized-log test passes on any exception, so an unrelated crash looks like the server refusing the upload. The purge test never covers capping the cache at its maximum size, so nothing checks that the oldest contents go first and unsent edits survive. The proxy test only inspects the configured proxy object and never shows that API requests travel through the proxy or answer its Basic credential challenge. These tests should check the real outcomes.

Three tests in CoreJobsTests are weaker than their names. The log test sets app.Server.MaxLogBytes to 1 and then uses Assert.ThrowsAnyAsync<Exception> around service.SendLogAsync, which accepts any exception at all, including a null reference or a stream error that has nothing to do with the size limit. The purge test checks that the synced node's cache file is gone and the edited one remains, but stops there. TheConfiguredProxyIsUsed asserts that IProxyService.GetProxy returns null by default, then sets a manual Basic ProxyConfig and reads the proxy address and the password back out of the returned object. None of that shows an HTTP request actually going through the proxy.

For the log upload, I want the refusal itself pinned. I'll use Assert.ThrowsAsync<Exception>, which demands exactly that type, and check that the message starts with "Upload failed". That holds only if the upload path wraps a refused response as a plain Exception with that wording. I still need to confirm that SendLogAsync does this rather than letting an HttpRequestException or some other derived type escape.

For the cache, the app also trims to a maximum size (the MaxCacheSize step), and no test covers it. I'll extend the purge test, renamed to PurgeAndTrimRemoveOldContentsButKeepUnsentOnes, rather than start a new one, because the unsent set and the edited node are already set up there. I'll write two 100-byte contents, then set the creation times of the cache directories so that the edited node is three days old, "older" two and "newer" one. Trimming to 150 with the unsent set should then remove "older" and keep "newer" and the edited node, even though the edited node is the oldest of the three. Age comes from the directory creation time set through Path.GetDirectoryName of CreateCacheFilePath, so the trim step on the contents store, TrimAsync, probably has to order by that same time. It should stop as soon as the total is under the cap and never touch anything in the unsent set. I'll check the implementation against those assumptions.

For the proxy, inspecting the object is the alternative the old test suggests, but it wouldn't catch an HttpClient built without the proxy, or a handler that ignores the credentials. So I'll run a TcpListener on loopback port 0 as the proxy. It reads each request head up to the empty line and records it under a lock. If the head carries the Basic Proxy-Authorization for bob and secret it answers 200, and otherwise it answers 407 with a Basic challenge. Then I point ProxyConfig at proxy.LocalEndpoint and call IApiClient.HealthCheckAsync, which must return true.

A few edge cases shape the asserts. The listener accepts only one client, so both replies send Content-Length: 0 to keep the connection usable for the retry after the 407. A handler that sends credentials pre-emptively would never see a 407, so I'll assert the credentials only on the last recorded head. I'll check that the first head is an absolute-form GET of the ApiSettings BaseAddress plus "healthcheck", which shows the request was sent in proxy form. The health check has to go through the same handler that the other API calls use, and I'll confirm that.

Beyond this file, the service code may need small changes so these expectations hold: the wording of the upload failure, the trim ordering, and the API client actually using the configured proxy and its credentials. I also need the System.Net.Sockets using for the listener.